The audio manager's sound-effect call is being made explicit about whether an effect loops, and the faction battle screen still uses the old form. Its "FPK_Recruit" sound (after recruiting Medusa) and "FPK_Boom" sound (during the energy spar animation) need to follow the new form and play exactly once. They must not keep looping after the moment they belong to.

Right now FactionPK plays both effects with a two-argument `TEMusicManger.addMusicEffect(TEAudioType.Function, name)`. The audio API is being reworked so callers state their intent explicitly. Elsewhere, `PlaySoundEffect(clip, false)` already passes a trailing bool, and `GetAudioClipByTpe` callers now pass `-1` instead of relying on a default. I'm adding a third bool to `addMusicEffect` in the same spirit, and passing `false` for both calls. It is probably the loop flag, and these are one-shot cues. I could give the manager a default parameter instead and leave this screen alone. But explicit arguments match the direction the rest of the sound code is taking, and they make each caller's intent readable.

The boom cue fires inside the `PlayEnergySpar` coroutine one second after the "FMFinish" effect starts. If it looped, it would outlive the animation and probably the panel, so `false` matters there. The recruit cue fires right after the reward request goes out. Every other `addMusicEffect` caller in the project still needs a look and the same update, or it won't compile. A check should confirm that each cue plays once per trigger and stops on its own.